In the quote lookup screen, choosing to send a quote without printing it only opens a preview window. From there the user has to work out how to e-mail the document themselves. The option should instead send the quote straight to the customer's e-mail as a PDF, with no manual steps, and confirm when it has gone. Printing should keep working as it does now.

Right now GerarRelatorio builds the document from the quote items. When imprimir is true it calls link.PrintDlg(), and otherwise it calls link.ShowPreviewDialog() and relies on the preview's own send features. The doc comment even says the preview is where e-mailing happens, so the "send" path depends on the user. I want the non-print branch to export the document to a PDF and hand it to the existing EnvioOrcamento mailer, using EnviarOrcamentoEmail with the customer code, store code and file name. That class probably attaches from a fixed folder and deletes the file once it is sent. So I create C:\Ms\MisterChefNet\Arquivos if it is missing and export there. The name is built from the quote number and store code, which keeps concurrent quotes from colliding. I will still need to check that EnvioOrcamento really reads from that folder.

CodigoCliente needs a CInt. The success message only shows when the send returns True, so a failed send shows nothing here and the outer Catch still logs exceptions. The doc comment has to change to match. A test should check that the PDF lands under the expected name, that the mailer gets the right customer and store, and that the message appears only on success.